The STM32F0 algorithm code has variable and constant names that misdescribe what they hold. In the protection-check code, the two results of SWD_CompareMemSet are named as if they meant "switched off" read and write protection. A true result actually means the protection is active, so conditions such as the one that guards the mass erase read backwards. Similar names elsewhere are misleading or misspelled. The names should state plainly what each value means, so the erase and option-byte logic can be checked by reading it. Behaviour must stay the same.

The protection routine reads FLASH_OBR and FLASH_WRPR through SWD_CompareMemSet. The comments already say that this helper is treated as returning true on a mismatch. A true result for the masked FLASH_OBR therefore means read protection is active, and a true result for FLASH_WRPR means some write-protection bit differs from blank. Yet the results are stored in isSwithedOffReadProt and isSwitchedOfftWriteProt. These names are misspelled, and they also claim the opposite meaning. The option-byte path runs when either is true, and the mass erase runs under !isSwithedOffReadProt. That second test reads like "erase only when protection is on", while the code actually erases only when read protection was found inactive.

I'm renaming them to isReadProtected and isWriteProtected, and I leave every condition and call untouched. The other choice would be to keep a "switched off" name and invert the stored value, but that changes logic on a path that resets the device and rewrites option bytes, so I won't do it. The same cleanup applies in other places. The ID and flash-size checks get names like isWrongId and isWrongFlashSize. The reused unique-ID buffer becomes uniqueIdWord. The handshake status becomes mbStatus. The misspelled STM32_DCBGP_BASE_MCU_ID constant becomes STM32_DBGMCU_BASE_MCU_ID, and every caller has to follow it. bceDirEnum becomes jobBceProcessEnum.

These are pure renames, so the build is the main check. I should still search the project for any leftover use of the old constant name. A test should pin down that a device with read protection active takes the option-byte path and skips the mass erase in the same call. It should also pin down that a blank device goes straight to the mass erase.